The TIS completion handler updates the form's controls directly from the callback thread, and this only works because the framework-wide cross-thread check is switched off. If the TIS interface object is missing when an operation ends, the handler crashes instead of reporting a failure. Cancelling can also collide with a completion that arrives while the "cancelled" message box is open. Separately, the driver list sorts the wrong columns as dates: the log file name column is treated as a date, and two real date columns are not. All of this should work reliably and sort correctly.

Today `EndOfTISOperation` runs on whatever thread the BOTISInterface callback uses. It takes `m_Mutex` and updates controls and `TISOperationInProgess` from there. It only gets away with that because the form sets `Control.CheckForIllegalCrossThreadCalls = false`. The fix I want is the standard WinForms pattern. If `progressBar1.InvokeRequired`, re-enter the same method through `Invoke` with the existing `TISDelegate` and return, so the body always runs on the UI thread. I'm keeping the global flag switch for now, because other code may still rely on it, and only correcting its comment so it no longer claims the handler depends on it. `Invoke` is synchronous, which blocks the callback thread until the UI finishes. That ordering fits a completion handler better than `BeginInvoke`.

Once completion runs on the UI thread, the cancel path in `cmdCancel_Click` changes character. `Monitor` locks are reentrant on one thread, so `m_Mutex` no longer keeps a cancel and a completion apart. `MessageBox.Show` pumps messages, so a marshalled completion can run inside the cancel handler while `TISOperationInProgess` is still true. It would then probably treat the operation as live and show a result on top of "cancelled". To close that window, I clear the flag right after `m_boTIS.Stop()` and before showing the message. One thing still needs a look: whether `Stop()` waits for the callback thread. If it does, and that thread is parked in `Invoke` waiting on the UI thread, the two would deadlock.

In the handler's message chain, the first test is `(m_boTIS != null) && (m_boTIS.RetVal == 0)`. When `m_boTIS` is null that test is false, so the next branch evaluates `m_boTIS.RetVal == -16` and throws. I'm adding an explicit null branch right after the success case. It shows the `"ContactTIS." + (TISOpr)objRetVal + "Failure"` resource with an error icon, the same key the normal failure path uses, so no new resource entries are needed.

The column sorter in `lvwDriverList_ColumnClicked` sets the date comparer for columns 4 and 6. The existing comment even admits column 6 holds the log file name. The date columns are 4, 5 and 7, so the condition becomes those three and the comment should say so. Every other column keeps the existing else branch. It's worth checking that the values in 5 and 7 parse with the comparer's date handling, including empty cells.

Tests should pin down several things. A completion raised from a worker thread must update controls without a cross-thread exception, even with the global check re-enabled in a test harness. A null `m_boTIS` at completion must produce the failure message and not a `NullReferenceException`. A completion delivered while the cancel message box is open must not show a second result. Clicking headers 4, 5 and 7 must sort chronologically, and clicking header 6 must sort the file names as text.